The swap-request screen does not show the two shifts involved in a swap, so an employee opening a request cannot see which shift is being given up and which is asked for. The screen should list both shifts, given-up first and requested second, and still behave sensibly when either shift is missing.

The view model already takes the SwapShiftRequest from the "swapRequest" value in OnViewInit. It exposes CanRespond and CanCancel from IsMine and RequestedStatus. It offers nothing the screen's shift collection can bind to, so the layout has no list to render. The request already holds OriginalShift and RequestedShift, so the fix is to expose them as an ordered collection.

I'll add a Shifts array and fill it in OnViewInit: OriginalShift first, then RequestedShift. Null entries get filtered out, and the request itself is accessed null-conditionally, so a missing request or a half-filled one yields fewer items, not a crash. An array set once is enough because the request doesn't change after init. The Android layout probably needs its collection bound to Shifts, and that still needs checking. A test should pin down that a request with both shifts shows two items, with the requested shift's date second, and that a requester sees Cancel but not Approve.